The frame-processing worker misbehaves over long sessions. After one failed playback fetch, the thread sits idle until stop is requested and never returns to the detection queue or to later playback times. The frame queue is written from the detection thread and read from the worker, but the two sides do not coordinate consistently. Memory also grows steadily: frames skipped while stopped or not rendering, and the temporary images built during mask processing, are not released. I want the worker to recover after a failed fetch, the queue handled consistently across threads, and these resources freed.

Right now, when a playback fetch fails, the worker loop sets `skipThread`. From then on, every pass sleeps for 3000 ms and continues, and nothing ever clears the flag. The existing comment even says the thread stays idle but alive until stop. That is the whole reason processing halts after a single failure. I only need to clear `skipThread` after the pause. The thread then backs off once and goes back to the detection queue and later playback times, which keeps the current back-off interval without turning one error into a permanent stall.

`_nmsQueueUpdate` is a plain queue. `EnqueueFrame` enqueues on the detection thread with no lock and takes the lock only around the trim when the count goes over 5. The worker dequeues with no lock at all, and the stop path iterates, disposes and clears it unlocked too. A non-concurrent queue touched from two threads like that can corrupt its internal state. I considered switching to a concurrent queue. But the existing code already uses the queue object as its lock, and the trim needs enqueue, count check and dequeue-and-dispose to happen as one step. So I'll put the whole enqueue-plus-trim sequence under that lock, wrap the worker's dequeue in it, and do the same for the dispose-and-clear on stop.

On the leaks: the frame event handler returns early when stop is requested or the renderer isn't running, and also after disposing `_new` on the skip path. In both cases it drops the event's live content without disposing it. Each early return should dispose `LiveContentEventArgs.LiveContent` when it is present. The `as` cast with null-conditional access covers args of another type or missing content.

In the mask routine, `mat2 &= 0x1` probably goes through the operator overload, which produces a new matrix and rebinds `mat2`. The one originally allocated is then never disposed. Using `Cv2.BitwiseAnd` in place with `new Scalar(1)` keeps the same object and the same result. The routine also creates `mat1`, `mat3`, `mask` and two structuring elements and disposes only `mat2`. I'll dispose the rest at the end, after checking that none of them is handed out or stored elsewhere. The `Scalar` is a value, so it needs no cleanup.

Tests should check several things. After a simulated fetch failure, the worker resumes dequeuing frames after the pause. Concurrent `EnqueueFrame` calls and worker dequeues never throw, and the queue never holds more than five frames after an enqueue returns. Frames delivered while stopped or not rendering get disposed. The mask output is unchanged, still values of 0 or 1, while repeated calls no longer raise native memory use.